Clearing a face's own colour, so that it falls back to the body colour, currently means writing `SetColor(null)` on a `Brep.Face`. That reads awkwardly at call sites. Calling `SetColor()` with no argument should clear the colour in the same way.

Today the extension `SetColor(this Brep.Face f, Color? c)` demands an explicit argument. The doc comment says passing null clears the face colour, so the face shows the body colour. The non-null branch assigns `f.Color = c.Value`. Giving `c` a default of null lets `f.SetColor()` mean "clear". This is cheaper than adding a separate clearing method next to `SetColor`, and it keeps one code path for both setting and clearing. Existing calls that pass a colour or an explicit null resolve as before.

I also bring in the `MiteVex.LaserTools.Meshing` namespace here, which this file probably needs now. I still need to check whether any other `SetColor` overload on `Brep.Face` would make a zero-argument call ambiguous. A test should pin down that `f.SetColor()` leaves the face showing the body colour, exactly like `SetColor(null)`, and that `SetColor(someColor)` still sets `f.Color`.